The interpolation tool misbehaves in several ways. A preview run writes values and record and attribute statuses, when it should only count what would change. Neighbours holding 0 are skipped even when "treat value as missing" is off. When no neighbour qualifies, the user gets an error box instead of the target simply staying empty. Nearest, upstream and downstream picks fail when the target layer differs from the source layer, for example links taking node values. Network interpolation can keep a value from a farther path. Preview must be trustworthy, and results must be correct.

The engine already receives a preview flag, bPreviewMode, but AutoAssignProcessor knows nothing about it. Every value that pass two writes goes through SetValueByType. The engine also sets changestatus and changestatusF whenever status changes are enabled and a status was chosen, so a preview changes m_Status as well. I will give the processor a settable preview property that the engine fills in when it creates the Assigner. SetValueByType will return early when it is set, so values are still computed and counted but never stored. In the engine, the two status conditions also need a preview check, so a preview leaves statuses alone. Turning the flag off inside the processor keeps the counting logic in one place. The alternative is to branch at every call site of SetValueByType, which spreads the check around.

The missing-value marker is read with double.TryParse(strVal, out dAsMissingVal). That value is passed to every GetClosest, GetMax and GetMin call whether or not isValAsMissing is set. When parsing fails, or the user has not asked for a marker, dAsMissingVal is 0, so any neighbour holding 0 is quietly dropped. I will build a nullable marker that carries the value only when isValAsMissing is true and is null otherwise. Every neighbour option will then pass that nullable value. The helpers' last parameter probably has to become double? if it is not already, so I need to check their signatures and how they compare against it.

The helpers return "" when no candidate qualifies. The caller checks only for null, so "" passes the check. The lookup on "" then throws inside the try, and the user sees a message box. Checking with string.IsNullOrEmpty makes that case mean no value, which is what the user expects.

GetClosest reads the anchor's geometry from the source table, the same table it reads the candidates from. That only works when the target and source layers match. When links take node levels, the link MUID has no geometry in the node table. I will add the target table as a parameter, read the anchor from it, and keep reading candidates from the source table. All three callers (nearest node, upstream element, downstream element) must pass targetMUTable.

In NetInterpolate, the recursive call writes its result straight into Sdupstr, or into oInterpolatedValue on the downstream side, before the distance comparison runs. A farther path therefore overwrites the value while the stored distance stays that of the nearer one. I will receive the result into a local and copy it over only when the new distance is smaller. Also, when neither side finds anything, both distances stay at the 1.0E+30 placeholder. The code then goes on to combine them, so it probably reports a result built from placeholders. That case should return false.

Tests should cover the following. A preview run with record and attribute status enabled returns the same processed count as a real run but leaves msm_Node and m_Status unchanged. Links with upstream-element assignment take their from-node's value, and a link whose from-node has none stays null. In the neighbour-option theory, a downstream node holding 0 is now picked by the min options when no missing marker is set. The network-interpolation value fix and the both-sides-empty case deserve their own cases too.